When a lobby test stalls, the only failure message is "timed out", which does not say which condition the test was waiting for. In a test with many consecutive waits, that makes failures slow to diagnose. The timeout message should name the awaited condition. Separately, the test where two players queue, pick the same hero and try to join a full blue team checks its steps in an order that probably does not exercise the same-team hero conflict as intended. Its sequence should be fixed so each expected lobby message is checked meaningfully.

The Pump helper in LobbyTests steps EngineLoop and every peer until a predicate holds, and fails with "timed out" once a wall-clock budget passes. The budget is a seconds parameter with a default of 10. The message carries no context, so a stall in a test that pumps six or seven times gives no hint which step hung. I want the failure to quote the predicate itself. CallerArgumentExpression on a trailing string parameter does that with no change to call sites: the compiler fills in the lambda text, and I append it to the assertion message. Keeping an optional seconds parameter after it would be awkward, because a caller that passes a timeout positionally would then fight the string slot. So I fold the budget into a fixed 10 seconds, the same value the default had. I still need to check that no caller passes an explicit timeout. Any such call would no longer compile, or would bind badly.

In the queue test, the current order is two JoinBlueTeam calls, the second answered with TeamFull, then two SelectHero calls for hero 3, expecting HeroNotAvailableInTeam for p2. Once p2 has been refused a place on the blue team, the two players are probably not in the same team any more. That would make the hero-conflict check depend on whatever team p2 ended up in. I move the hero selection ahead of the team joins, so both picks happen while the players share the match's starting team. TeamFull then comes last, just before the cancel.

A test should still pin down every expected message. That covers HeroSelected p1 3, HeroNotAvailableInTeam 3, BlueTeamMember p1 and TeamFull, and it ends with ConfirmQueueCancel on p2 and ClientRemovedFromMatch p2 on p1. Any timeout should now report the exact Heard condition that never became true.